The licence client test for "the licensing server is unreachable" only works if nothing happens to answer at the address ServerURL gives. It should instead be deterministic: with the server really down, login must fail with a refused connection and the connectivity test must report -1.

Today that case lives in LicenceRegistrationTests, in the "Licence client" collection on top of LicenceClientState. It assumes no licensing server sits at ServerURL, so whether it passes depends on the machine it runs on. The test class I am extending already runs a controllable server, mServer, and checks the refusal path, where Login's message and the status message both read "The licensing server refuses this request." The unreachable case belongs beside it. Stopping mServer at the start of the test leaves the address dead for sure, which beats relying on an empty port. I still need to check that the fixture's teardown can cope with a server that is already stopped.

The test should pin down two things. Login must throw a WebException whose Status is ConnectFailure, not some other exception. A fresh LicenseRegistrationClient's Test() must return -1. With that in place the old class can go. Its remaining test, the one where cancelling the NewLogin form fails AffirmHardwareLicense, moves to another test class. After that the old file no longer needs its System.Net, System.Windows.Forms and TELVILIO.Licensing usings. I should confirm System.Net is imported here for WebException.